In the image converter, the comment explaining why a bitmap is saved in its own RawFormat (PNG for in-memory bitmaps) and decoded by WPF runs past the usual line width. It should be wrapped to match the surrounding code so it reads cleanly, with no change in behaviour.

The conversion code saves the System.Drawing bitmap into a MemoryStream. It uses PNG when RawFormat is MemoryBmp and the bitmap's own RawFormat otherwise. It then rewinds the stream and hands the bytes to ConvertToBitmap, so that WPF does the decoding and keeps the palette transparency of 8-bit images. The comment above the Save call says this, but its first line is about as long as the note just above it about CreateBitmapSourceFromMemorySection. I only need to re-break the comment at a narrower width. The wording and the code stay exactly as they are.

Because this is comment-only, nothing else depends on it and there is no logic to test. I will leave the earlier comment lines alone and not reword anything while wrapping.